Two multiplayer glitches need fixing. In a lake, another player's car leaving or entering the water flips our own car's in-lake state, so our car acts as if it left the water while still submerged. A soccer goal that is disabled and then re-enabled mid-match stops changing its material when a goal is scored. Tests should cover both.

The lake trigger only checks that the collider is a NetSphere under a root tagged "Player". On exit it does not even check that car is set, and then clears car.isInLake. So any player's sphere touching the lake changes the local client car's flag. The fix is to also require that the collider's root is the client car's own root, on both enter and exit. The test keeps our car in the lake, sends OnTriggerExit with a second NetSphere under a separate "OtherCar" root tagged Player, and asserts isInLake stays true. It then exits our own sphere and sends OnTriggerEnter with the other sphere, and asserts isInLake stays false.

For the goal, GoalMaterialChange subscribes to SoccarBall.s.onGoal and onNextRound in Start and unsubscribes in OnDisable. Start runs only once, so after a disable and re-enable nothing resubscribes. I'll add an OnEnable that subscribes again, guarded on renderer and SoccarBall.s, because on first enable those may not be ready and Start handles that case. Start also subscribes, so I should check that the first enable doesn't end up subscribed twice. The test hosts a game and waits for Battle. It sets goalMat's colour, grabs the renderer material at matIndex, toggles the object off and on, calls hitGoal, and asserts the material turned red.